The main form carries two sets of movie data components: a leftover, unused `MoviesDataSet1`/`MoviesTableAdapter1` pair and the `moviesDataSet`/`moviesTableAdapter` pair the form actually relies on. The stale pair clutters the designer and invites confusion about which one holds the data. It should be dropped.

The designer file declares `MoviesDataSet1` and `MoviesTableAdapter1` as internal fields. Right beside them it declares `moviesDataSet` and `moviesTableAdapter` as private fields of the same types. Having two data sets of one schema on one form is probably left over from re-adding the data source, and only one of them is likely tied to the grid. I want to keep the lowercase pair, since it sits next to the grid's columns such as `Poster`, and remove the uppercase pair. Renaming the lowercase fields to the old names would mean more edits and would keep misleading internal visibility, so I won't do that.

Removing the field declarations alone breaks the build if `InitializeComponent` still creates, configures or calls `BeginInit`/`EndInit` on them. Those statements, in this file and in the form's own code, need a look and have to go with the fields. It also needs checking whether any `Fill` or `Update` call, or any binding source, points at `MoviesDataSet1` or `MoviesTableAdapter1`. A test should confirm the form still loads and fills the grid, and that saving edits still works.